Several identifiers in the kitchen upgrade screen and its shared data are misspelled or misleading. The number-sprite set for prices is spelled "pirce", and the language field that holds each market upgrade's explanation text is called RESMARKETUPGRADEINTO. That name reads like a garbled "intro" and does not match what it holds. These names make the code hard to search and easy to misread. They should be corrected everywhere they are used, and the screen should keep showing the same text and numbers.

In KitchenUpgradeController, the "explain" label under each content entry is filled from GameData.LanguageYindao[...][3].RESMARKETUPGRADEINTO[index]. GameData fills that array from w[31..38] under ResIndex.ResMarketUpgrades. The ResUpgrade entries next to it use a RESUPGRADEINTRO / RESUPGRADEEXPLAIN pair, and this array feeds an explain label. So the right name follows the EXPLAIN pattern, not a corrected "INTRO". Fixing only the spelling to INTRO would keep the wrong meaning. The level-requirement numbers on the upgrade button come from GameData.S_N_pirce_num. That array already loads the "price_num" folder, so only the field name is wrong.

Both are plain C# renames. The LanguageRes property and the GameData field have to change together with every caller. The compiler will flag any reference I miss. TelephoneDlgController also uses the price sprites, and other callers probably exist that I still need to find. The Resources folder string "price_num" stays as it is, so no assets move. I am doing the same spelling cleanup in the neighbouring files at the same pass. That covers ViewUpgradeStatues, GamedataRead and AddTelePhonePogress, and a misleading _CarryCount that really holds the carry limit. It also fixes crossed cash and power values in the completion panel.

The upgrade data logic stays the same. Nothing in this file beyond the three references changes. A test should check that the project builds with no leftover references to the old names. It should also check that the kitchen upgrade panel still shows the same explanation strings per index and the same level-number sprites on locked buttons.